The two report helpers that list payouts to a debtor, GetPayoutsByProcId and GetPayoutsFromBuffer, take an optional date parameter named `iageCert`. The name is unclear and says nothing about its role. The XML docs already call it the calculation date ("Дата расчета"), and in practice it is the cutoff date for which payouts are listed. Readers and callers currently have to read the method body to learn what to pass. The parameter should carry a name that matches its documented meaning, with no change in behaviour.

Both methods accept a nullable DateTime named `iageCert`. Each starts a local `dateFilter` at DateTime.Now and replaces it with the parameter's value when one is supplied. GetPayoutsByProcId then reads transactions through AccountTransactionBO.GetOutcomeForManProcIdLivingWage, and GetPayoutsFromBuffer reads them from the buffer. The comment in the first method explains that without a date the cutoff is the current moment. The XML param tag already describes the argument as "Дата расчета", so only the identifier falls short. I'll rename it to `calculationDate` in both signatures, both param doc tags and every use inside the bodies.

I'm keeping this a pure rename. I won't restructure the null check into a null-coalescing assignment or move the DateTime.Now default anywhere else, because that would mix a behavioural-looking edit into what should be a trivial change. The type and default stay the same, DateTime? with null, so positional callers compile and behave exactly as before.

The one real risk is named arguments. Any caller written as `iageCert: someDate` will stop compiling, so I need to search the project for that spelling and update those call sites. Reflection or late-bound callers that rely on parameter names would also break, and I should probably check for those too. No new test is strictly needed. If tests exist, they should confirm that both methods still use the supplied date as the cutoff and fall back to the current time when it is null.